When a design export is made with full dummy coding, the CSV header still carries effects-coded labels: one column fewer per attribute than the data rows hold. The header must name one column per level, so that exported files line up and can be read by other tools.

The header block writes Respondent, Task and Concept. It then always adds the labels from CBCEstimationHelpers.GetEffectsVariableLabels, with a none flag that is true unless RemoveNoneOption is set or NoneOption is ChoiceTaskNoneOption.None, and ends with Y. When VariableCoding is VariableCodingMethod.DummyFull, each attribute is coded with a column for every level. The header then falls short and the columns shift against the data. I am fairly sure the rows are already coded per level, but I still need to check the coding path.

I will work out the none flag once and keep it unchanged, then pick the labels by coding. DummyFull goes to CBCEstimationHelpers.GetExpandedVariableLabels, and every other coding keeps the effects labels. Plain Dummy has the same column count as effects, so it can keep those labels. I must confirm that the expanded-label helper takes the same none flag and the same trailing argument. A test should export a two-attribute DummyFull design with a none concept. It should pin the header A1L1, A1L2, A1L3, A2L1, A2L2, NONE, Y and one coded row whose width matches that header.